Setting the group selection mode to Extended on the WPF group list is accepted but has no effect: the ListBox keeps whatever selection mode it already had. Users who choose Extended should get the standard Extended selection behavior (modifier-key range and multi-select) in the group list.

The setter maps VGGroupSelectionMode onto lstBoxGroups.SelectionMode. Multiple already sets SelectionMode.Multiple. None and Extended share a single case that only breaks, so the value is stored but the ListBox is never updated. The existing comment says as much. For None that is reasonable, because a WPF ListBox has no mode without selection. For Extended there is a direct counterpart, System.Windows.Controls.SelectionMode.Extended, so doing nothing there is simply a gap.

I'm pulling Extended out into its own case that sets SelectionMode.Extended. None stays a no-op, and I'm rewording the comment to explain why only None is left alone. Any other value still throws VGInvalidOperationException. A test should set the property to Extended and check that lstBoxGroups.SelectionMode becomes Extended. It should also check that None leaves the previous mode unchanged and that Multiple still maps to Multiple.